When the short time format has no minutes, as in a culture with pattern "h tt", a start time such as "9 AM" is not turned into hh:mm. The part that normalizes time strings needs a colon, so the start time is not shown as "09:00". Times without minutes should be accepted and shown as whole hours.

The code splits the time string into adr and works out the hour h from the am/pm flag. A time with no am/pm keeps its hour as typed. A 12 o'clock am time becomes "0". Other pm times get 12 added, and 12 pm stays 12. It then joins h and adr[1], each padded to two digits. The comment already warns that this needs a colon, because adr[1] does not exist otherwise. So a string like "9 pm" from an "h tt" culture fails at adr[1].

I will keep the split and the hour logic as they are. When adr has only one element I use "0" for the minutes, so "9 pm" gives "21:00" and "9 am" gives "09:00". Inputs with a colon take exactly the same path as before. I also rewrite the comment so it states the no-colon behaviour.

The test sets CurrentCulture to en-US with ShortTimePattern "h tt" and selects item E1. It checks that #vwdt contains "09:00", and it restores the culture afterwards.